The "NA DX" label shows the current band's name but always gives the count of countries worked on 160 metres. After a log is reloaded or the band changes, the number should match the countries worked on the band being operated. Otherwise it misleads the operator about multipliers.

The label text is built from Variables.currentBand, but the number comes from lstCountryWorked160.Items.Count, which is hard-wired to one list. On any band other than 160 the number is wrong. The worked-country list boxes appear to follow a lstCountryWorked<band> naming pattern, so I can look the control up by name with Controls.Find, searching child controls too. Then I use OfType<ListBox> and Sum the item counts. This avoids writing a switch over every band. It also gives 0 instead of throwing when no list matches the band string. That needs the System.Linq using directive.

The count is only useful if the lists are filled correctly when a log is rebuilt. The rebuild loop now skips records whose CQ zone, rather than ITU zone, is null or empty, as happens when a contact is logged. A test should load a log with contacts on two bands and check that the label shows each band's country count. It should also check that a band with no matching list shows 0.